The ITF-14 encoder has fallen behind the library's renamed check digit algorithm members and the reorganised linear encoder namespace. It should build again against the new names and still use a modulo 10 check digit as both its default and only allowed algorithm.

Today the `ITF14Encoder` constructor passes `CheckDigitAlgorithm.Modulo10` to its base, both as the default and as the only allowed algorithm, along with its `Charset`. The library now uses short names such as `MOD103` (the new Code128 encoders pass it). So `Modulo10` is probably now `MOD10`, and this constructor no longer resolves. I could add `Modulo10` back to the enum as an alias. That would leave two spellings for one algorithm and mix naming styles, so I rename the references instead. The base encoder and its support types probably now sit under `PE.BarcodeLibrary.Encoders.Linear`, as the Code128 encoders do. This file's own namespace is `PE.BarcodeLibrary.Linear`, so it needs an explicit using for that namespace.

Other encoders that still name `Modulo10` need the same rename, which needs a look across the project. I should also confirm that `MOD10` keeps the same GS1 weighting that ITF-14 relies on. A test should encode a known 13-digit ITF-14 value and check the appended digit. It should also check that any algorithm other than modulo 10 is still rejected.